After a class is deleted, the searcher can still hold a stale entry for it under a course, teacher or time button. Once that button's matches are gone, adding a new class with the same course cannot show its button again. Deleting a class should fully clear its buttons, so that later classes appear normally.

When a class is deleted, the code walks each row, looks up the SearcherCheckBox for each searchable value and calls MatchedClasses.Remove(delClass). That removal is probably by reference, so if the list holds a different Classes instance for the same class, nothing is removed and the button stays. When the list does empty, the checkbox leaves buttonsPanel but its entry in buttonsByText stays. A later AddClass for the same course probably finds that entry and reuses a checkbox that is no longer on the panel, so the button never shows again.

I will remove matches by comparing generalInfo.CLASS_ID, looping backwards with RemoveAt so the indices stay valid and every duplicate goes. When the button is dropped, I will also drop its buttonsByText entry. The test should delete a class, clear the checks, add a new class for the same course, and assert that the course button is back on the row and that the new class is matched.